Timed powerups that boost turn speed, add an extra shot reflection, or shorten the shot delay have no test checking that they apply their effect on pickup, undo it when their duration runs out, and then remove themselves. A regression here would leave tanks permanently buffed or leave stale powerup objects behind.

The powerup tests already cover other powerups and the shop, but nothing pins down the lifecycle of TurnSpeedUp, ReflectionUp and ShotDelayDown. I want one test that builds all three by hand, each on its own GameObject with a "duration" of 1 and a "model" child, the way the existing helpers set private fields through Set. It picks them all up on a fresh player Tank after an Engine.Step so Start has run. With a turnSpeedIncrease of 30, RotateSpeed should read 80 and MaxReflections 3 right after pickup. After Engine.RunSeconds(1.1f), slightly past the duration to avoid boundary flakiness, they should be back to 50 and 2.

I also assert every powerup compares equal to null, which uses Unity's destroyed-object equality, so the powerups must actually destroy themselves on expiry. I'm not asserting shot delay numerically. I'm probably relying on its expiry and cleanup rather than a value check, which is worth revisiting.